When building a code model from COBOL source fails before any source text has been read, the failure is still turned into a snippet unit. That snippet can hold empty text or stale text from an earlier call. Such early errors should reach the caller instead, while later failures keep falling back to the snippet.

Today the generic catch around BuildCodeDomImpl(ParseSourceImpl(reader)) turns any exception other than ParsingException or CodeDomException into a snippet unit. That snippet is built from this.source, which CreateSourceReaderImpl fills in. The field is never cleared at the start of the call. If the reader or something early in parsing throws before CreateSourceReaderImpl runs, the snippet probably holds text left over from a previous call on the same instance, or nothing at all. Either way it hides the real error and hands tooling the wrong source.

I want to clear this.source at the start of the call. In the generic catch, I rethrow with a bare throw when it is still null, which keeps the stack trace. I prefer this to a separate "source read" flag because the field already carries that meaning. One edge case remains: a reader that yields empty text should still leave a non-null source. That likely holds if CreateSourceReaderImpl assigns a string, but it needs a look. I also reword the comment to match the new behaviour.

A test should reuse one instance. A first call succeeds. A second call uses a reader that throws on read, and it must propagate that exception rather than return a snippet. A failure after the text has been read must still give a snippet holding exactly that text.